The Facebook main-menu script is cluttered with noise that makes it harder to read: fully qualified generic collection and enumerator type names even though the shorter forms are used elsewhere in the same class, an `as` cast on a call that already returns the right type, and an explicit cast on the current Parse user before indexing it. The script should read cleanly while keeping exactly the same behaviour at runtime.

FBMainMenu declares its cached friend, invitable-friend, profile and score fields with full `System.Collections.Generic` names, while `friendImages` right below uses bare `Dictionary`. So the generic namespace is clearly already imported and the qualification adds nothing. `LoadPictureEnumerator` spells out `System.Collections.IEnumerator`. I want the short `IEnumerator`, but I still need to confirm the file imports `System.Collections`, because the generic import alone does not bring in the non-generic interface. The help-screen path calls `FindObjectOfType<WinningConditions>()` and then applies `as WinningConditions`. The generic overload already returns that type, so the cast is dead weight and the null check that follows works the same. `InviteShare` casts `ParseUser.CurrentUser` to `ParseObject` before reading `"myname"`. `ParseUser` should inherit the indexer from `ParseObject`, so the cast is probably redundant, and the string passed to `FB.Feed` does not change.

I'm trimming rather than adding aliases or helper wrappers, because the goal is less indirection, not more. None of this changes control flow. The `myname` lookup still throws if the key is missing, just as it does now. The same tidy-up of redundant casts runs through other scripts, and each one needs its own check that the removed cast really was a no-op. There is nothing new to test here. A compile check plus a quick pass over the invite and help-timer paths should be enough.